The runtime support library has been reorganised. The helpers that used to be reached through `Elrevia.Delphi.System.Unit` are now on `Elrevia.Delphi.Units.System`, and `TObjectHelper` now sits directly in `Elrevia.Delphi`. The toolbar code in ComCtrls still refers to the old locations, so it no longer builds against the new library. It needs to compile again with its behaviour unchanged.

Today the toolbar code calls `Elrevia.Delphi.System.Unit.LoadResString` when it fetches the localized separator caption for separator or divider buttons, and `PlatformBytesOf` when it turns the null-terminated caption into bytes. It also calls `Elrevia.Delphi.System.TObjectHelper.Free` on `FButtonHashTable` inside the guarded Dispose. The library now provides these through `Elrevia.Delphi.Units.System` and `Elrevia.Delphi.TObjectHelper`, so these references no longer resolve. The other units that move with this, such as SvcMgr, CustomizeDlg and the tree view code, follow the same mapping, and I keep to it here.

I only requalify the names. I considered adding a using alias to hide the old path, but that would be inconsistent with the fully qualified style used in the rest of the file. The logic stays as it is: the 128-character cap on the copy, the "\0\0" suffix, and the guard against a second Dispose. I still need to search the rest of the file for other `Elrevia.Delphi.System.` references, for example `LongBool`, which has also moved. A test should check that a separator button still gets the SSeparator caption and that disposing twice does not free the hash table again.